The worker grid loader stores the active workers in a list with an unclear two-letter name, and it counts them through a LINQ extension call, not the list's own count. Descriptive names are wanted, to match the naming cleanup in the report screens, with no change in what the grid shows.

The loader pulls the whole personas collection, filters in memory to estado 1, orders by codigoPersona and puts the result in a list called lq. That list becomes the DataSource of gridTrabajadores, and lblCountGridTrabajadores is set from lq.Count(). The name lq says nothing about what the list holds. The other screens are being moved to names like personasCollection, verificacionesCollection, queryDia and esFeriado, so I'm renaming it to activos, since it holds only the active workers.

While I'm in here, I'll have the label read the List's Count property directly. The enumerable Count() extension gives the same number, so this only removes a needless call. The filter, the ordering and the column header indexes stay as they are, because btnModificar_Click and btnEnrolar_Click read cells by position. A quick check should pin down that the grid still lists only estado 1 workers in codigoPersona order and that the label matches the row count.